When a cross-section animation is opened in the external viewer, the slider positions rebuilt from the stored animation often do not match where the cut actually was. This is worst when a section plane was inverted. The exploded-part offsets computed for the same axis also pick up unwanted sideways components. Because of both problems, a saved animation does not reproduce what the author set up. The reconstructed cross-section sliders should land on the recorded plane positions for both planes, taking each plane's direction into account. Part offsets should only move along the chosen axis.

Right now the cross-section parameters are rebuilt by passing m_forwardAxis and m_forwardAxis2 of the first ModelScene3DCrossSectionAnimation straight into GetUpdatedCurrentCrossSectionPositionWithUpdatedCurrentLimits, together with the final positions. The animation also records m_isInversed and m_isInversed2, and these are ignored. The axis used to look up model limits therefore has the wrong sign for planes whose direction matters. The InverseLerp against _minMaxModelsLimitsForCrossectionAxis then maps the final position onto the wrong end of the range, and the slider comes out mirrored. My fix is to orient each axis by its own flag before passing it in: keep it as is when the plane is inversed, and negate it otherwise. While I am here, I will also cast anims[0] once into a local variable instead of repeating the cast.

Inside that function, UpdateModelLimitsAndExtremePointForAxis recomputes limits for the given axes. However, _currentAxisModelLimitsCrossSection and _currentAxisModelLimitsCrossSection2 are not updated to match. Other code probably reads those fields to know which axis the cached limits belong to, or to skip recomputation. I will assign both after the update so the cache and its key agree. I still need to check whether UpdateModelLimitsAndExtremePointForAxis already sets them or compares against them. If it compares before I assign, the order matters.

The second problem is in the boundsDistToCenter computation. It builds a vector that is nonzero only on components where axis equals 1, and then subtracts the full posCenter. As a result, the components off the axis end up as the negated center offset instead of zero. That leaks into normalPoint after RoundVector3. I will apply the posCenter subtraction per component, inside each axis test, so components off the axis stay exactly zero. Scaling the whole vector by an axis mask afterwards would also work, but keeping it per component matches the existing ternary style.

Edge cases to watch: axes that are negative or not unit vectors make the axis.x == 1 checks fail. Negating the forward axis in the first fix does not reach this code, but I should confirm the axis used there is the positive one. Tests should pin three things. First, an inversed plane and a non-inversed plane at the same final position give complementary slider values. Second, the cached current-axis fields equal the axes just passed in. Third, the off-axis components of normalPoint are zero for an object whose center is offset from the model center.